The money transfer main screen's selected top tab is set with bare numbers such as 0 and 1 across many view models. Readers must guess which tab each number means, and a reordering of tabs could silently break navigation. Each call site should name the tab it wants, and behaviour must stay the same.

Here, in the else branch, the view model sets NavigationServiceParameters.MoneyTransfer.International_SelectedTopTab to 1 and then navigates to "MoneyTransferMain" with NavigationLink.Simple. From the other call sites, 1 is the history tab and 0 is the beneficiaries tab. Nothing at this call site says so. Comments elsewhere only talk about "index 1" or "tab 0". I want every call site to use a shared named value instead, so the meaning lives in one place. A local constant per file would just copy the magic number around again.

The value this branch selects must not change: it has to stay the history tab. It also still has to be set before the navigation call, because the target screen reads it from the shared parameters. That means this file needs the consts namespace imported. The same replacement goes into every other money transfer and mobile recharge view model that sets a top tab, and the property's type probably needs a look. A test should pin down that this path opens the main screen on the history tab.